In the boss enemy scripts, the sideways entry movement stores its target position in a local named `z`, even though it is a full 3D position and z is one of its axes. The fourth boss picks its wave pattern from a field named `a`. These names mislead readers. They should be renamed to something descriptive, with no change in behaviour.

In master1_enemy, once start_move is set, the code builds a Vector3 at x 7.5 that keeps the current y and z. It steps toward that point with MoveTowards at 0.5 units per second until the position equals it exactly. The local holding this target is called `z`. That collides visually with transform.position.z on the same line, and the comments that refer to "z" then read as if they mean the axis. I am renaming it to `pos` and updating the comment that mentions it. The same block exists in master2_enemy and master3_enemy, so those get the identical rename to keep them in step.

In master4_enemy, the private int `a` holds the roll from Random.Range(5,25), which selects the flap and fire pattern. I am renaming it to `random_value` in its declaration, in the assignment, in both if/else chains and in the comment. This is only a rename, so the bounds (<= 7, 7–12, 12–17, else) stay exactly as they are. A test only needs to confirm that the boss still stops at x 7.5 and that each roll range still triggers the same flap and set_fire pair.